Lists and search boxes in the UI should let people find entries with Chinese names by typing the initials of the pinyin, such as the first letter of each character's reading, as they are used to doing. The common string utilities have nothing that turns Chinese text into such a code today. I want a shared helper that gives the uppercase initial for each common Chinese character, keeps ASCII letters (uppercased) and digits, and drops everything else, so every screen produces the same codes.

The string helpers in Galbenia.Common only build and format plain text. Nothing maps a Chinese character to a pinyin letter. I don't want to ship a per-character dictionary. GB2312's first-level characters are ordered by pinyin, so one table of boundary codes is enough: the GB2312 code of the first character under each initial, in the order A to Z without I, U and V, plus one closing bound. That gives 23 initials and 24 bounds. For each character I encode it with code page 936. If that yields two bytes, I form the code from them and find the range it falls in. The letter is the initial at that range's index. A lookup table would handle more characters, but that is a lot of data for a search shortcut.

There are edge cases. A null or empty input returns an empty string. ASCII letters and digits are uppercased or kept, and other ASCII such as spaces and punctuation is dropped. A character that doesn't encode to two bytes is skipped. So is any code outside the first-level range, which covers second-level characters and GB2312 symbols. Characters with several readings get the one their GB2312 position implies. I still need to check that code page 936 is available on the runtime this ships on, since it may need a provider registered. A test should pin down a few things. The first character of a range maps to its letter. A code just below a bound maps to the previous letter. Mixed text keeps its ASCII letters and digits in order. Unsupported characters disappear without throwing.